Several gameplay results come out wrong. When the last move's chain reaction finishes a target-item level while the loss check is already running, the player can miss the win. The automatic cross-rocket booster fires at row 0 instead of the cell it scored best. Generators set to a random colour are not counted as possible sources of coloured target items.

In the loss-check coroutine, when IsWin() turns true the code unblocks input and yields out. It never clears checkLoseStarted, so the flag stays set as if a check were still running. That probably blocks or confuses later checks, and the win popup never appears when a bomb set off by the last blast reaches the target during the check. Clearing the flag on that early exit fixes it. A test should start a one-move DestroyTargetItems level with bombs placed beyond the blast, tap, and assert that WinLevelPopup appears.

The cross-rocket auto-placement scores every (x, y) and keeps bestscore, best and bestColumn, but not the row. It then calls BoosterCrossRocketCallback(GetCell(bestColumn, 0)), which can hit a different row than the one that scored highest. I will track bestRow next to bestColumn and use both. Separately, when counting what generators can still supply for a target of a given ItemKind, a match needs the item's colour to equal the generator's colour or to be Random. A generator whose ColorKind is Random can also yield any colour, so that case should count too.